Exporting client relations (administrations) fails or comes out incomplete when a relation has no linked-containers file, and it can leave no source-file folder in the export for a relation that has no source files. Importing such an export into a fresh data folder then goes wrong. Every relation should export and import cleanly, whether or not it has containers or source files.

Right now the export builds a DatacontainerKoppelingen from the relation's GekoppeldeContainers path and always calls Inlezen. It then points VolledigPad at the export folder under the relation's Handelsnaam and saves the XML. A relation that never had linked containers probably has no such file. In the file-based mode, Inlezen on a missing path is then likely to throw and abort the whole export. So I keep the path in a local variable and read only when ConfigMgr.LanlerixSQL is set or the file exists. In the SQL mode the data probably does not come from that file, so the existence check must not skip it. When nothing is read, an empty collection still gets saved, so the import always finds a GekoppeldeContainers.xml.

The import also reads the relation's Bronbestanden folder for every relation. A relation without source files probably never gets that folder in the export, so I create it explicitly. Directory.CreateDirectory does no harm if it already exists. A test should export two relations, only one of them with a source file, then tick both rows and import into a new data folder. It should check that both relations arrive and that the source file's content survives.